The space-bar branch of the selection rectangle logic uses throwaway names, tempW and tempH, for the amount the rectangle shifts. Readers cannot tell what these values mean. The locals should say what they hold, with no change to how the selection moves.

While space is held, the handler works out how much the requested width and height differ from the rectangle's current Width and Height. It uses that gap to shift left, top, initialX and initialY. The direction of the shift depends on whether currentX or currentY is below the initial point. After that it snaps width and height back to the rectangle's size, so the selection moves instead of resizing. The gaps sit in tempW and tempH. Those names hide the fact that each one is a size difference. That is the part a reader needs to follow the sign flips in the ternaries.

I'm renaming them to widthDifference and heightDifference and leaving each expression exactly as it is. Both locals are scoped to this block, so nothing outside needs to change. Behaviour does not change. Any existing test of dragging with space held should still pass unchanged.